When a label is duplicated, the copy loses its shadow colour and falls back to the default. Saving and reloading a skin file keeps the colour. A duplicated label should keep the same shadow colour as the original, just as every other property carries over.

Right now the label constructor reads the shadow colour with Common.GetXmlColor using only the lowercase key "shadowcolor". The comment explains why that works when loading a file: ToXmlLocal writes "Shadowcolor", and Common.ReadXmlFile lowercases element names. Duplizieren takes a different path. It probably feeds the element from ToXmlLocal straight back to the constructor, so the name is still "Shadowcolor". The lowercase lookup misses it and DefaultLabel.ShadowColor wins. The same lookup exists in the other label class that reads against realDefaultValue, so both need the fix.

I could lowercase inside Duplizieren or rename the element ToXmlLocal writes. Renaming the element would change what gets saved to files. I'd rather pass both spellings as "shadowcolor|Shadowcolor". That assumes GetXmlColor accepts alternative names separated by "|", which I still need to check. I'll reword the comment so it names both paths. A test should duplicate a label that has a non-default shadow colour and assert the copy keeps that colour. A second check should confirm the file round trip still reads it.